The guild info window's member list should order its rows by GameObject name, which encodes job ID and team level, so members appear grouped by job and level. The sorting mode currently set on the member table does not give that name-based ordering, so it needs correcting.

In the window setup, `memberTable` is fetched from "UISv_Member/Panel/UIGrid" and its `sorting` is set to `UITable.Sorting.Ascending`. The comment says rows are meant to be ordered by GameObject name, which `SetGroupValue` builds from job ID and team level. The problem is the enum value. As far as I know, `UITable.Sorting` names its sort-by-name mode `Alphabetic`, and `Ascending` is probably not a member. That means this line either fails to compile or does not give the intended ordering. I still need to confirm this against the `UITable` definition in the project.

The fix is to use `UITable.Sorting.Alphabetic` and reword the comment to match. I am not moving to a `Custom` comparer, because the names already carry the sort key, so plain name ordering is enough. One edge case: alphabetic ordering compares strings, so the job ID and level parts of the names probably need fixed width to sort correctly. That depends on how `SetGroupValue` formats them, which I should check. A test should pin down that members with different job IDs and levels come out in the expected row order after repositioning.